The binary Encode routines are cluttered with casts that only restate a value's existing type, such as double on a double or UInt32 on a UInt32. Please remove this noise so that the written layout is easier to read and review, without changing a single byte the encoders produce.

Across the encoders, values are wrapped in casts before being passed to BinaryWriter.Write or assigned. Examples are (double)endCondValue, (UInt32)dwJumpType-style wrappers, and double-wrapped literals such as unchecked((UInt32)((UInt32)0xAAAAAAAA)). The literal 0xAAAAAAAA is already typed as uint, because it does not fit in int, so both casts add nothing. The same holds for (byte)0 and (UInt16)0 in the StopCondParamDemo constructor, since a constant 0 converts implicitly. I will drop these casts and keep the casts that actually narrow, such as (UInt32)dwJumpType and (byte)m_btVarSrc.

The risk is overload selection. BinaryWriter.Write picks the overload from the argument's static type, so every removed cast has to sit on an operand whose declared type already matches. For names such as m_dValue, m_dFactor or m_dMax, which were cast to float, I still need to check the field declarations. If any of them is a double, it would start writing 8 bytes instead of 4 and shift the record. A test should encode representative records and compare the byte streams and lengths with the current output.